The internal members of the flow-document heading and layout types have names that say nothing about what they do. The numbering array is called ExitDomain and the numbering prefix BuildGroup. The named-destination name is OpenDomain, the parent heading is ExtractServer and the heading's page is UpdateAssembly. The layout calls are AddServer, PublishAssistant and CleanTemplate, and table cells have the same problem. This makes the heading numbering, outline and contents-page code very hard to follow or review. Please give these members names that describe their role, with no change in behaviour.

In this file the document code works out heading numbers and builds the outline and the contents pages. Every place reaches into the heading objects through members whose names do not match their role. The array that holds one counter per level is ExitDomain, and the "1.2.3" string put in front of the heading text is BuildGroup. The formatted paragraph content is ReduceBookmark. The string beginning with "HC" that names the heading's destination is OpenDomain. The parent used to nest outline items is ExtractServer, and the page recorded when the heading is first placed is UpdateAssembly. The flow-content protocol has the same problem. AddServer resets the layout state, PublishAssistant lays out into the given box and returns a result code, and CleanTemplate draws onto page graphics. What these members do only shows from how they are used, and it is unclear why they carry these names.

The fix is a pure rename, with each name describing its role. The numbering members become NumberingLevels and NumberingPrefix, and ReduceBookmark becomes FormattedContent. OpenDomain becomes HeadingDestinationName, ExtractServer becomes ParentHeading and UpdateAssembly becomes HeadingPage. The three layout calls become ResetLayout, Layout and Draw. I considered adding better-named wrappers over the old members, but that would keep two names for each concept and leave the confusing ones in place. The members are all internal, so renaming them does not affect any public surface.

The other files have to move with this file. The heading content class declares the numbering, destination, parent and page properties. Its copy constructor reads the formatted content. The base formatted-content flow class declares FormattedContent and overrides the reset, layout, draw and split methods, where CloneFile becomes Split. Its own height measurement calls the reset and layout methods too. I am also renaming the table-cell members in the same pass. ListStub and notSetHeader become IsStub and isStub, and ShowRegistry becomes CanSplit. The flag properties become HorizontalAlignIsSet, VerticalAlignIsSet and BordersIsSet. The cell methods become Clone, CloneEmpty, GetCellHeight, Split, Draw, DrawBackground and DrawBorders. Every override and caller of these methods in other flow-content and table classes probably needs the same update, so I should search for each old name before calling the work done.

Behaviour must not change, so I need to make sure no logic slips in during the edit. Some paths are easy to break. A new-section heading copies its parent's counters with Array.Copy and then sets each deeper level to 1. A sibling copies the counters and increments the counter at Level - 1. With no related heading, every level starts at 1. The outline lookup into parentHeadings still assumes the parent already has an entry. The comment notes that a parent deeper than the maximum level would make that lookup throw, and I am leaving that as it is. The contents passes still check ContentsPageNumbers for the heading's page after they format the index. Destination names are still built as "HC" plus the heading count.

Comments and doc text should match the new names where they mention them. One doc comment describes the destination-name property as "nuumbering of this content level", which is inaccurate and misspelled. I may correct it, but that is optional.

Tests should show the output is unchanged. A document with nested headings at levels 1, 2, 3 and back to 2 should produce the same number prefixes. The outline should nest the same way, named destinations should still run HC1, HC2 and so on, and contents-page numbers should match the ones produced before the rename, including caller-supplied page labels. A table that splits across pages should still draw its stub cells and backgrounds the same way. A full build is itself the main check that no reference to an old name remains.